The Edit menu's "paste to host" action, which sends the clipboard text to the connected peer, has no automated test. A regression there would go unnoticed. Add a test proving that the clipboard text reaches the peer byte for byte, trailing carriage return included, and that the action then finishes.

The tests in this file open a local server, connect a TcpClient as the peer, and drive the form's handlers through UiHost.Call on the UI thread. Paste-to-host is not covered yet. I want a test that puts a known string on the clipboard and invokes On_Edit_PasteToHost. "pasted line\r" is a good choice: it ends in a carriage return, so the test checks that the text goes out unchanged and nothing is stripped or translated. The clipboard is tied to the UI thread, so I set it through UiHost.Ui. The handler is called through Start, probably so it can block while the test reads. The test reads exactly 12 bytes, which is the length of that string, and compares them as ASCII.

After the read, I wait on the existing done flag, so the test proves the handler really finishes and does not just get its bytes out.

A nearby test also gets a check that typed keys go out one byte each through term_KeyPress. That covers the other input path.